The base data-entry form and the entry and ribbon control namespaces have been renamed across the project. The warehouse related-tools file, which holds the bill posting and locking helper and the bill expiry-date menu, still refers to the old namespace and base-form names, so it no longer builds alongside the renamed code. Other forms such as the service bill depend on this file. It should reference the renamed namespaces and base form, so the solution compiles and the posting, locking and expiry-date behaviour keeps working exactly as it does today.

This file imports Dalratra.Forms.InheritsDalratra and uses fully qualified names under Controls.EnterDataDalratra and Controls.DalratraControls.XtrRibbon. It also types the form it drives as FormDataEntryDalratra. The posting helper keeps a reference to the form, the posted toggle button, the bill tax number text box and a list of controls to lock. AddListLockControls walks the form's control tree and stops recursing at data-entry controls: text, date, combo, search data and the entry grid. SetLockControlsState makes grids read-only and disables everything else. LockRecord disables the insert, update, delete and posted buttons. BillExpiryDateMenu works against an entry grid and a store search control, and calls XtrGridTools for row counts and row recalculation.

The rename happens elsewhere. The searcher form, FrmStudents and ServiceBill now refer to Dalratra.Forms.InheritsXtra.FormDataEntryXtra, Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls. ServiceBill also still imports Dalratra.Forms.DataEntry.Warehouses.RelatedTools, so this file has to move with the rest or the build breaks. The class names themselves stay the same: XtrDataText, XtrEnterDataGrid, XtrButton, XtrToggleButton, XtrColInformations. Only the namespace segments and the base form type change, so the edit is mechanical.

I could keep the old names alive with a few using aliases, or a shim namespace that forwards to the new one. But most references here are written out in full, such as Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools and Controls.EnterDataDalratra.XtrDataText, and a single using directive would not reach those. A shim would also leave two names for the same types, which goes against the point of the rename. So I will update every qualified reference in place. That covers the using directive at the top, the field types, the LocalLoad parameters, the `is` checks and casts, the call to DataEntryMethods.RunFormCommand, the locals in LockRecord, the BillExpiryDateMenu fields and constructor, and both XtrGridTools calls.

The type checks matter most. The `is` tests in AddListLockControls and SetLockControlsState decide which controls get locked and how, so they must name exactly the types the forms actually put on screen. If old and new types ever existed side by side, these checks would quietly fail and grids would be disabled instead of made read-only. With a clean rename the compiler catches any name I miss. The cast of Tv.Cols["aUnt"].Tag to XtrColInformations also has to match the type stored in the column tag.

Behaviour should not change at all. After a failed RecordUpdate_InsertAndNew, IsPosted and PostedButton.Pressed still go back to false. LockRecord still disables the same four buttons. BillExpiryDateMenu still sets the grid to Trd.Count+20 rows when it is near full. I also need to check any designer files, resource files or reflection-based lookups that might name these namespaces as strings, because the compiler would not flag those. That search covers the other related-tools helpers too.

The real test is a clean build of the solution with no reference to the old names left anywhere. After that, a manual or automated check should confirm a few things. Posting a bill locks the data-entry controls and leaves the grid read-only rather than disabled. A failed save reverts the posted state and unlocks the controls. The expiry-date menu still adds and recalculates rows through XtrGridTools.